Code comments point readers to PRODUCT.md section numbers and ticket IDs such as TK-008 and TK-035. Those references mean nothing to anyone who doesn't have those documents, and they go stale. The comments should explain themselves through their own prose, with no external pointers.

The doc comment on the latency probe interface opens by calling it the single source of truth for per-server delay. It then cites a PRODUCT.md section and a ticket ID. The Invalidate remark notes that the subscription changed and tags that with another ticket. The store policy comments do the same with PRODUCT.md section numbers. Each comment already explains itself: one measurement shared by the Network icon and the Servers list, a fresh link meaning a fresh set of nodes, the current tariff always being shown. So the references add nothing a reader can act on. I'm deleting only the parenthetical and inline tags. I'm not rewording the surrounding sentences, because their meaning holds up on its own.

Rewriting each reference as a summary of what the cited section says would add bulk and risk misquoting a document the reader can't check. These are comment-only edits. Behaviour, the 30 s/120 s cooldowns and the status switch all stay untouched, so no test changes. A repository-wide search for "PRODUCT.md" and "TK-" should confirm no stragglers remain in the other files.